When a user closes a notice on a page, it stays on screen until the page reloads, because the page is never told that the notice changed. A closed notice should disappear at once. Notices that have no text should not leave an empty text area behind.

MessageData is a plain data class with auto-properties, and Closed is a bare bool. When the page's close command sets Closed to true, nothing tells a bound view about the change. Whatever hides a closed notice only takes effect on the next rebind, so the closed notice stays visible. The simplest fix is to have MessageData implement INotifyPropertyChanged and raise PropertyChanged from the Closed setter, so bindings to Closed update in place. I considered removing the item from the page's collection or rebuilding the list, but that would touch every page that shows notices. Closed is the only property that changes after load, so the other properties can stay auto-properties.

I also want a computed HasText property, true when Text is neither null nor empty, so the view can hide the text block of a banner-only notice. The XAML that shows notices probably needs to bind its visibility to Closed and HasText, and that still needs a look. A test should close a notice on a page and check that it is gone from the render straight away, without a refresh.